In the counter-polling loop, the branch that runs while counters are uninitialized uses the locals enumValue and setupValue. Those names hide what they hold: the object-list length returned by PdhEnumObjects and its status code. The status code is what gets written to the output line for diagnosis, so readers need to see that. Behaviour must stay identical.

When readPC is null, the loop calls PdhEnumObjects with refresh set so PDH reloads its object list. It then calls initCounters and writes "0 0 counters_not_initialized (code) writesCounter". The out parameter is stored in enumValue and the return code in setupValue. Neither name fits. enumValue is not an enum value; it receives a buffer/list length, since null buffers are passed. setupValue is not a setup result; it is the PDH status of the enumeration. That status is the number printed in parentheses, so the misleading name makes the log harder to reason about.

I rename them to objectListLength and enumStatus and update the single WriteLine use. The call arguments, the output format and the control flow stay as they are. Both are locals inside this block, so nothing else should need to change. Since this is a pure rename, a test only needs to confirm that the emitted line is unchanged.